The media routing binding exposes several public methods whose parameters are named p0. Examples are MediaRouteSelector.MatchesControlFilters, MediaRouteSelector.Builder.AddControlCategories, MediaSessionStatus.FromBundle and the MediaSessionStatus.Builder constructor. Names like that tell a caller nothing in IntelliSense or in generated docs. They also make named arguments useless. The parameters should carry the names the Java API uses: controlFilters, categories, bundle and sessionState. Behaviour must not change. Only the public parameter names, and the local names that follow from them, should change, so the binding reads like the underlying Android library.

Right now MatchesControlFilters takes an IList of IntentFilter called p0. It checks whether id_matchesControlFilters_Ljava_util_List_ is zero and, if so, looks the method ID up with GetMethodID. It then turns p0 into a local Java list handle, native_p0, through JavaList<IntentFilter>.ToLocalJniHandle. It calls CallBooleanMethod with that handle wrapped in a JValue, deletes the local ref and returns the boolean. The Builder's AddControlCategories follows the same pattern with JavaCollection<string>. It wraps the returned builder through GetObject with TransferLocalRef and then deletes its own local ref. All of that works. The only problem is the naming.

The names come straight from the signatures. The Register attributes carry only the JNI descriptors, (Ljava/util/List;)Z and (Ljava/util/Collection;)…Builder;, and those hold no parameter names. So p0 is a positional placeholder. C# parameter names are part of the public surface for named arguments and documentation, so they are worth fixing. Each method already has a Metadata.xml XPath comment beside it, which suggests a metadata-driven rename. Here I am changing the names directly in this code. I rename p0 to controlFilters and to categories, and native_p0 to native_controlFilters and native_categories, so the local handle still visibly pairs with its managed argument. I keep the native_ prefix convention and touch no other identifier.

Nothing else in these method bodies changes. The cached method ID fields, the JNI signatures, the Register attributes, the order of conversion, call and DeleteLocalRef, and the ownership flag all stay the same. The JNI signatures do not depend on parameter names, so the Java side sees no difference. The binary surface stays the same too. A rename can still break source that calls these methods with the named argument p0:, but that is unlikely to exist and is the cost of the fix. Overriding code is not a concern, since none of these methods is declared virtual.

There is one edge case in the renaming itself. The explanatory comments mention the parameter by name in some places. The comments around these two methods describe "the managed list" and "the managed collection" without saying p0, so they can stay as they are. Other comments in the related files do say p0 and must be updated, or they would describe a name that no longer exists.

Those related files are part of the same change. In MediaSessionStatus, FromBundle's p0 becomes bundle, both in the signature and in the JValue passed to CallStaticObjectMethod. The comment that says p0 "travels as a JValue" changes to say bundle. The MediaSessionStatus.Builder constructor's int p0 becomes sessionState. That covers the subclass branch, which passes it to StartCreateInstance and FinishCreateInstance, the direct-construction path, and the comment that says FinishCreateInstance runs "with p0". I should also search the media bindings for any other leftover p0 in a public signature, so the naming ends up consistent.

A test should pin the public names down through reflection. GetParameters() on MatchesControlFilters should report controlFilters, on AddControlCategories categories, on FromBundle bundle, and on the Builder(int) constructor sessionState. A device-side smoke test should call each method with named arguments. For example, it could build a selector with AddControlCategories(categories: …) and check MatchesControlFilters(controlFilters: …). That confirms the JNI calls behave exactly as before and that the local references are still released.